The per-month publication statistics do not actually group by month. Documents dated to a specific day or timestamp each get their own bucket, and minute- or second-resolution dates make collection fail. All documents published in the same month should be counted together.

Today `GetDateMonthYear` returns Day, Week, Month and Timestamp values unchanged. Only Quarter, Semester and Year are converted to Month resolution, and any resolution not listed throws. So two documents from March 2020, one dated to a day and one to a minute, never share a key in `DocumentCountByPublicationMonthYear`. The day-dated one sits under its own exact date. The minute-dated one has a resolution the switch does not handle, so it throws and aborts the whole `Collect`. The fix is to make Month the only pass-through case. Day, Week, Minute, Second and Timestamp should fall into the same conversion branch that Quarter, Semester and Year already use. I reuse that branch rather than writing a separate truncation, so every coarse or fine value goes through one path.

Week values that straddle a month boundary will land wherever that conversion puts them. I should check what it does with a week before relying on it. The comment above the grouping in the collection code and the method's summary both describe the old behaviour, so they need rewording. The test adds one day-resolution date and one minute-resolution date in March 2020. It asserts a count of 2 under `FuzzyDateTime.FromYearMonth(2020, 3)`, which covers both the merging and the former throw.